Code in the Tizen.TV.Service.SAF namespace writes framework types with a partly qualified "System." prefix, for example the task helpers' Action and Func parameters, the Reflection PropertyInfo parameters and the caller-info attributes on the log methods. When another namespace named System is reachable from that namespace, those names no longer resolve to the .NET types and the build fails. The library should compile regardless, with no change in behaviour.

The StartNewTask overloads take System.Action, System.Action<Task> and System.Func<TResult> written with that relative prefix. C# looks up the leftmost name from the innermost namespace outward, so from Tizen.TV.Service.SAF it checks Tizen.TV.Service.SAF.System, then Tizen.TV.Service.System, Tizen.TV.System and Tizen.System before it reaches the global System. A referenced Tizen assembly probably brings in a Tizen.System namespace, and then "System.Action" is taken as Tizen.System.Action, which does not exist. The using directives at the top of the file are not affected, because they resolve from the global namespace. Only qualified names written inside the namespace block break.

I could drop the prefix and rely on "using System;", but that can still clash with same-named types elsewhere and would not match the edits in the other files. Prefixing with global:: pins the root namespace and keeps each signature readable as it is. The overload set stays the same, so callers need no changes. The same fix is needed in the UpdateProperty implementations, the SelfBridge constructor and the logging attributes, and I still need to search the project for any remaining in-namespace "System." references. The test is that the project builds against the assembly that adds Tizen.System, and that StartNewTask with and without a continuation still binds to the right overload.